The writer-state and status checks in the system-restore writer check call ToString() on values that are already strings. Across the codebase, static analysis flags redundant code like this, plus unused locals and needless casts. The warnings should go away, with behaviour left exactly as it is.

In CheckWriters, curWriterState and curStatus are produced by Split(...)[1].Trim() on psWriter.ToString(), so both are already strings. Calling ToString() on them again before Contains does nothing. It is noise that analyzers report as a redundant call. The logic stays identical. A state is bad when it lacks "Stable" or contains "Unstable". A status is bad when it lacks "No error" and there is a current writer. Only the extra calls go.

I am not touching the Split parsing. It has its own quirks: only the text between the first and second colon is kept, and indexing [1] assumes a delimiter is present. A comment already describes the colon quirk, and changing it is out of scope for a cleanup. This is part of a wider sweep of unused variables, discards and redundant casts elsewhere. Existing tests should pass as before. A small case with "Unstable", "Stable", "No error" and an error message containing a colon would pin the behaviour down.